The drawing code in the trivia screen is hard to follow. The two depth-stencil states and the blend state that mask the flash to the scroll have names that say nothing about their roles, so a reader has to trace the `Begin` calls to tell which pass marks the stencil and which tests against it. The question text is also passed through a needless conversion. I want the code to read clearly, with the same rendering and behaviour. The same tidy-up is going on in the menu layout code elsewhere.

Today the scroll-and-flash drawing builds two `DepthStencilState` objects, `stickleftman` and `stickleftmanColor`, and a `BlendState` named `dont`. `stickleftman` uses `CompareFunction.Always` and goes with `dont`, whose `ColorWriteChannels` is `None`. That first pass draws the background only to mark the stencil. `stickleftmanColor` uses `CompareFunction.Equal` and goes with `BlendState.AlphaBlend` for the flash pass. The comments already explain the two passes, but the names work against them. I'll rename them `stencilMark`, `stencilTest` and `noColorWrite` so each `spriteBatch.Begin` call reads the way the comment describes.

This is purely a rename. Both batches keep `SpriteSortMode.Immediate`, the same state objects, and the same order: stencil first, then flash. The comments stress that this order matters. I'm not restructuring anything, for example by caching the states as fields instead of building them each call. That would change object lifetime, and it isn't what this tidy-up is about. In the trivia draw, `trivia[currQuestion].question.ToString()` is passed to the text `Draw`. I'll pass `question` directly. That is only correct if `question` is already a string, which it probably is. I still need to confirm the field's type, and check that the `Draw` overload taking a string is the one that gets picked.

The same naming cleanup is happening in the menu layout loops in other screens, where the accumulators become `prevHalfHeight`, `halfHeight` and `totalHeight`. I'll keep the names in this file consistent with that style. No test covers these draw paths directly. The useful check is visual: the flash sweep should still show only where the scroll is, and the question text should render at (640, 200), centred, with unchanged alpha. Any difference there would mean a rename crossed two variables.